Installing a new web interface version can destroy the record of what is installed. If installed.json is missing or malformed, the install appears to write a nearly blank state back over it, losing the backend and other versions. Reinstalling the version that is already active also overwrites the rollback target with itself. The install should fail and leave installed.json untouched when it cannot be read, and a repeat install should keep the existing rollback version. Separately, event logging should never let an error escape into the caller.

InstallWeb places Web.html atomically, then loads state through LocalFiles.Installed(root), sets PreviousWeb to the current Web and Web to the artifact version, and writes installed.json. LocalFiles.Installed is probably lenient and hands back a default InstalledState when the file is absent or unparsable, so a corrupt file turns into an empty state that is then persisted, wiping fields like Backend. I will read installed.json directly with LocalFiles.Json.Deserialize<InstalledState> so that a missing file or bad JSON throws before installed.json is written. Changing Installed itself would affect every other caller that depends on its forgiving behaviour, so I keep the strict read local. I also set PreviousWeb only when state.Web differs from artifact.Version, so installing the active version again does not make the rollback target equal to the current one. The same install logic lives in a second file and needs the identical change.

The event writer catches only IOException, yet a failure such as a serialization problem or an access denial could escape and break the action being logged, so I broaden it to Exception in both copies. Tests should write malformed JSON to installed.json, expect InstallWeb to throw ArgumentException (the probable deserializer error), and assert the file contents are unchanged.